The slider change handlers in SettingsUI have misspelled names ("Cahnge", "Sensativity"), which makes the code harder to read and search. I want them spelled correctly and consistently, so that anyone maintaining the settings screen can find and understand the callbacks easily.

SettingsUI wires three sliders in its setup code: sfxSlider, musicSlider and sensetivitySlider each add a listener to onValueChanged. The handlers they register are all misspelled: SfxSliderCahnge, MusicSliderCahnge and SensativitySliderCahnge. They are private methods that take a float and have empty bodies for now. Nothing breaks at runtime, but the typos make grepping for "Change" or "Sensitivity" miss these methods, and any logic added later would keep the bad names. So I rename them to SfxSliderChange, MusicSliderChange and SensitivitySliderChange, and update both the declarations and the AddListener calls together so the build still compiles.

I am deliberately leaving the sensetivitySlider field alone, even though it is misspelled too. It is probably a serialized field, and renaming it without FormerlySerializedAs could drop the slider reference in scenes or prefabs. If these handlers are also bound through the Inspector by name, those bindings need checking in the scene assets. Because behaviour does not change, the only real test is that the project compiles and the sliders still fire their handlers.